The trapeze hanger geometry code no longer builds against the current model types. The insulation-insert enum it compares against has been renamed, and several namespaces it imports are stale or unused. The file needs to compile again while keeping the same rule: inserts are generated only when insulation is included, an insert type is chosen, and clamps exist.

Right now the trapeze builder adds insulation inserts when IncludeInsulation is true, InsulationInsert differs from InsulationInsertTypes.NONE, and the hanger has clamps. That enum name is probably gone, since the sibling hanger files now compare against InsulationInsertsTypes.None. So the fix is a straight rename of the comparison with the condition otherwise unchanged. I'm not going to rework the check or move it into a shared helper, because the base hanger file keeps its own inline check and consistency matters more here than deduplication.

The imports also need cleaning. I'm dropping the PrimaryAnchors.Management and Traverse.MepGrouping usings, which this file doesn't appear to need. Because DirectShapeControl.Static is imported and Constants could be ambiguous with another Constants type, I'm adding a Constants alias that points at DirectShapeControl.Static.Constants. That matches some of the other files. A test should confirm three cases: no inserts when the type is None, no inserts without clamps, and inserts produced when all three conditions hold.